The statistics and search form depends on C# language features that the toolchain we now build with does not accept. The search-tab refresh code calls Search using named arguments, and the print buttons call ReportProvider.preparePrintTable without its trailing text parameter, which relies on an optional parameter. The project has to compile again, and that fix has to reach every form that prints a report, such as the advanced-search process report. Users must see no difference: each tab still refreshes only its own results, and printed reports look exactly as they do now.

Today the tab-change handler refreshes only the result set whose tab is being opened, and only if its "need update" flag is set, except that the property tab checks and clears the process flag. It does this through Search with a single named argument: searchItemResult, searchServiceResult, searchResultFile, searchResultProcess or searchResultProperty set to true, and every other flag left at its default. The print buttons for general, designer, per-day, person and kala statistics each pass a binding source, a grid and a Persian title to ReportProvider.preparePrintTable. The print helper probably has a further text parameter that these calls leave out. Both patterns need named and optional arguments, and the compiler we target now probably rejects them. That is why the build fails.

I could change the declarations: overload Search once for each flag, and add a three-argument overload of preparePrintTable. That would leave the call sites alone. It would also add several near-duplicate methods only to work around a language limit, and the print helper has callers in other forms too, such as btnPrintProcessResult_Click in the advanced search form. I prefer to keep one signature for each method and make every call pass all its arguments. For preparePrintTable I pass an empty string as the fourth argument. That is probably the value the optional parameter defaulted to, so the printed output stays the same. I still need to check that default in ReportProvider.

The risky part is the Search calls. Named arguments hid the parameter order, and positional booleans make it matter. From the declaration, I read the order as item result, file result, service result, process result, property result. So the item tab passes true first, the file tab true second, the service tab true third, the process tab true fourth, and the property tab true fifth, with every other flag false. I must check this against the real Search declaration before relying on it. If I swap two flags it still compiles, but a tab quietly loads the wrong grid. I also need to confirm that the defaults of the parameters I now pass as false really were false.

Other files change for the same reason. Every form that calls preparePrintTable with three arguments needs the extra empty string, and any other named or optional argument use in the project needs the same treatment. A search for "preparePrintTable(" and for the "name:" argument syntax should find them. The compiler will then find any I miss.

For testing, a build with the target compiler is the first check. After that, a test or a careful manual pass should switch to each tab with its flag set and confirm two things: only the matching result grid reloads, and the flag is cleared afterwards. It should also confirm that switching again without a new search does not run the query again. For printing, one report from each button should show the same title and layout as before, with no stray header text from the new argument.